Both mail-sending methods in the email helper send over a plain, unencrypted SMTP connection and never release the mail message or the SMTP client after sending. Mail should go to the relay over an encrypted connection, and each send should clean up its connection and message resources so repeated sends don't leave sockets or handles open.

Today both methods in clsemail build a MailMessage and an SmtpClient for the relay host, set credentials, and send. The client is created with EnableSsl = false, so the session, including the login, runs in clear text. Neither object is ever disposed. Both types are IDisposable, and SmtpClient keeps pooled connections until disposal, so a busy caller can pile up open connections, and message resources such as attachment streams stay alive until the garbage collector runs.

The fix is small and the same in both methods: turn EnableSsl on, and declare the message and the client with using declarations so they are disposed when the method exits, including on exceptions. I prefer using declarations over wrapping the bodies in using blocks because they leave the existing structure and indentation alone. This needs C# 8 or later, which is probably worth confirming in the project settings. One edge case: if the relay does not offer STARTTLS on the port in use, probably the default since only the host is set here, Send will now throw instead of sending, so the server setup needs checking. A test against a local SMTP server that supports TLS should confirm that both the multi-recipient method and the single-recipient method still deliver, and that the connection is negotiated with TLS.